The comm state machine declares the VCI link lost after a fixed 10 unanswered messages. That threshold should be configurable. Also, the per-connection log file keeps leftover text from older, longer logs after the new content. Each connection's log should start clean.

In the state machine, iCountMessage climbs with each unanswered message, and replies reset it to 0. Once it reaches 10, the code clears bConnected and drops sStateCOMM back to "INIT_COMM". That 10 is a literal, and I want the limit to come from iCount instead so it can be tuned. I keep the >= comparison so the semantics match the old fixed value. I still need to check where iCount is declared and what it defaults to, probably 10 to keep current behaviour. A value of 0 or less would trip the reset on the first pass. The comment should mention iCount rather than 10.

The log writer opens PathFile with FileMode.OpenOrCreate and writes from the start. A shorter new log therefore leaves the tail of an older one behind. Switching to FileMode.Create truncates the existing file, which is simpler than calling SetLength or deleting the file first. A test should write a long log, then a short one, and check that only the short content remains. It should also check that the reset fires exactly when iCountMessage reaches iCount.